Our custom scroll control has three rough edges. If the mouse button is released outside the control while dragging a scrollbar, the thumb keeps following the cursor. Touchpads and smooth wheels that report deltas smaller than one notch do not scroll at all. When the control resizes, only the vertical bar is refreshed if it is in use, so the horizontal bar goes stale. All three should behave as users expect.

Right now `OnMouseMove` trusts the `_isVertDrag` and `_isHorDrag` flags. The flags are probably cleared only by a mouse-up handler, so a release the control never sees leaves a drag running. The simplest fix is to check `LeftButton` on every move. If it is not `Pressed`, I clear both flags and return. This covers lost capture and releases outside the window without chasing every release path. The wheel handler computes `Math.Abs(e.Delta / 120) * OneItemHeight`, and the integer division truncates any delta with magnitude under 120 to zero. Dividing by `120.0` gives a proportional step instead. So -240 with `OneItemHeight` 20 still gives 40, and a delta of 60 now gives half an item. I need to confirm that `ReduceVerticalPosition` and its counterpart accept a fractional step.

In the size-change handler, the vertical branch returns early, and the horizontal branch is an `else if`. I am making the two checks independent so that each axis not set to `CollapsedAlways` gets refreshed. The handler then returns if either axis was refreshed. Whatever code follows still runs only when both axes are `CollapsedAlways`, as it does today. Tests should cover these cases: a mouse move with the button released ends the drag, a wheel delta of 60 scrolls a nonzero amount and 240 scrolls two items, and resizing with both bars active updates both.